Several small problems in the customer account (cari) detail window need fixing. When a balance correction is made and the user cancels the note prompt, a correction entry is still written. When a row's amount is edited, an entry that was negative but isn't labelled as a collection or payment flips to positive. The statement list also pulls in another customer's rows if the names match. Finally, printing the statement silently swallows any error and leaks a font. Each of these either corrupts account balances or hides failures from the user, so all should be corrected.

In the balance-netting handler, the code works out `fark` as the rounded difference between the target and `musteri.Bakiye`. It then asks for a note through `Interaction.InputBox` and immediately calls `MarketVeritabani.CariHareketEkle` and `LogEkle`. InputBox returns an empty string when the user presses Cancel. It also returns one when the user clears the default text. Either way the correction is recorded anyway, which is not what someone who backed out expects. The simplest fix is to return when the result is empty. That treats an emptied box the same as Cancel, and I think that is acceptable, since a correction without any note is not useful either.

The row-edit handler decides the sign of the new amount only from `IslemTuru`. It looks for "Tahsilat" or "Ödeme", case-insensitively. Any other row type is written back as positive `gercek`. That is wrong for entries that were stored negative, and balance corrections are the clear case. `fark` can be negative, and it is stored under the type "Bakiye Düzeltme", which matches neither keyword. Editing such a row silently turns a credit into a debit and moves the balance by twice the amount. I want to keep the existing sign when `c.Tutar` is already below zero and keep the keyword rule as well. So the amount becomes negative if it is a collection type or was negative before. I don't want to rely on the existing sign alone, because a collection row that somehow holds a positive value should still come out negative. An existing amount of zero stays covered by the keyword rule.

`Yenile` currently selects movements where `MusteriID` matches or `MusteriAdi` equals `musteri.AdSoyad`. The name match is a loose fallback. Two customers with the same name will see each other's rows in the grid and in the running balance computed over `hps`. I'll filter by ID only. What I still need to check is whether old data has movements saved with a missing or wrong `MusteriID` that only the name match was catching. If so, those rows vanish from this view, and a one-off data fix might be needed. `MusteriBakiyesiniYenidenHesapla` probably already works by ID, and matching on ID here would make the grid agree with the stored balance, but I should confirm that.

The print path wraps everything in `catch { }`. So a printer or preview failure just does nothing, and the user has no idea why. I'll catch `Exception` and show its message in an error MessageBox, with the text "Ekstre yazdırılamadı: " followed by the message. The footer "Mali değeri yoktur." is drawn with a `Font` created inline and never disposed. That happens on every page paint. I'll put it in a using block, the same way the dashed `Pen` just above it already is.

Nothing else in the file should need to change for these. Cari deletion already removes by `MusteriID`, which is consistent with the new filter.

For tests, I want to pin down a few behaviours:
- Cancelling the note prompt adds no `CariHareket` and no log entry.
- Editing a negative "Bakiye Düzeltme" row to 50 stores -50, and the recalculated balance matches.
- Editing a "Tahsilat" row still stores a negative amount.
- Two customers with identical `AdSoyad` each see only their own rows and totals.
- Forcing a print failure produces the error dialog rather than nothing.